The generated code for this Sigma300 sample block declares its threshold parameter with the block's Uid as a prefix, but the comparisons refer to a bare wu1_lvl. Because of this the generated code references an undeclared name. The comparisons should use the threshold this block actually declares.

The code generator emits a parameter declaration, ".param/dm1/ram {Uid}_wu1_lvl=1.0;", so the threshold gets a per-instance name. The two input checks that follow, one for input[0] and one for input[1], compare against plain "wu1_lvl", and no parameter by that name is declared here. Each check zeroes y when the input is below the threshold and then assigns y to x0 or x1. With the mismatch, the emitted code points at a symbol that probably doesn't exist, or it silently shares some other global value. Either way the per-block threshold is never used.

The fix is to build the comparison name from Uid the same way the declaration does. I'm not dropping the prefix from the declaration, because the prefix is what keeps several instances of this block from colliding. A test should generate code for a block with a known Uid and check two things: both if-conditions reference that Uid's _wu1_lvl, and no bare wu1_lvl remains in the output.